The dungeon screen's battlefield cannot be played in the player program. Clicking its enter button does nothing useful, so a user cannot search for a foe of their level bracket, fight that foe through to the result screen and return. The quick start that skips fights after earlier wins and the bracket's rank board are also unreachable. The goal is for the battlefield to work end to end from typed commands, like the arena and expedition panels beside it already do, so that this part of the game can be reached and checked.

The scene table lists the dungeon screen's neighbours under ActiveButtonControlObjList1: obj_PVP with UIPVPMag, its MyInfoPanel, and the hidden MyyuanzhenMag. It has no entry for obj_BattleField. That means uiBattleFieldMag is never attached, and its Awake, which registers the listeners for the battlefield's server replies, never runs. Every reply to the enter button goes unheard. The first fix is an entry for obj_BattleField carrying uiBattleFieldMag, placed beside the other panels so it is built in the same pass.

Entering the battlefield opens a match window. uiBattleFieldMag.jinruzhanchangDataGetIt first looks for an object named "UI_BattleField (2D)" and only instantiates pipeiPreb if it finds none. That lookup must come back empty the first time rather than fail, so the name belongs in Made next to "roleInfoGui". pipeiPreb also needs to be in the prefab scripts list with uiBattleFieldPipeiMag, so that its Awake runs when it is instantiated. Several fields on that script need settings the editor would normally have supplied. zhancianimation, the fight count's pulse, gets TweenScale in the tween kinds. playerModule holds the models of the foe's team, which the code fills itself, so it joins CampGrid.mainMag in Empty. The loader side also needs a look here: the inspector's own Empty set has to take in the scene's list, and I plan to union them at startup.

The door that closes before a foe is sought is harder. OnDoorFinished acts on tween group 1, but the value lives on the tweener that doorUI points to, not on uiBattleFieldPipeiMag itself. The values table only understands "Script.field" keys. I could add a special case for this one tween. Instead I will let a key reach one level deeper, as "Script.field.its field", and have the loader apply it to the component the field holds. That way, uiBattleFieldPipeiMag.doorUI.tweenGroup set to 1 stays in the same table as every other editor number. It also only takes effect when the field's value actually is a Component, so a field that is still null is skipped. The set is done with the invariant culture, as the existing values are.

The quick start button, splitFightBtn, sends SplitFight to the match window's root through a UIButtonMessage. The existing message table is keyed by scene paths and names a target path. The match window does not exist in any level, and its instance only gets a name once it is made, so I cannot use a scene path for it. I will add a separate table keyed by "prefab path/part" and holding only the function name. At startup the loader will load the prefab with Resources.Load, add the UIButtonMessage to that child, and aim it at the prefab root. Because the component is added to the prefab asset, every copy that is instantiated later inherits it.

Two edge cases matter. The lookup for the window runs again on later entries, so Made must only cover the case where nothing has been made yet. After that, the existing window should be found and reused. The deeper value key also has to stay separate from the plain "Script.field" branch, which sets the field itself.

A play test should drive the whole path with a level 30 player who has a fighter in the team. It should enter the battlefield and check the free tries label and the bracket label. It should search for a registered foe of the same bracket and check that foe's name. It should then fight, read the result panel, and close it. It should use the quick start after earlier wins and confirm the diamond prompt. Last, it should leave and dump the rank board, so that every step above is exercised.